The boss scripts contain misspelled identifiers that make the code harder to read and search. The hit-flicker timer is spelled with an odd capital "I" in its name, both in Boss2_Skill and in Boss_Skill, and Boss2_Skill's beam-reach method has "Breath" misspelled. The names should be spelled correctly and consistently across both boss scripts. Nobody should be tripped up when grepping or extending the flicker and breath-beam logic, and gameplay should not change.

In Boss2_Skill, the private float flicker timer has its name written with a stray capital "I". GetDamage resets it to 0 after subtracting 1 from Boss_HP. Flicker adds Time.deltaTime to it each call. The sprite stays red until the timer passes 0.1, then it turns white. Update also calls a private method whose name misspells "Breath", and that method drives the beam when m_BeamMove is true. Boss_Skill has the same misspelled timer field, used in the same reset and accumulate-and-compare pattern. The problem is only naming. The behaviour is fine, but the inconsistency is a trap for anyone searching for "FlickerTime" or "BreathBeam".

I'm renaming the fields to FlickerTime and the method to BreathBeam, and updating every reference in both scripts. Both names are private in Boss2_Skill, and the field in Boss_Skill has no access modifier, so C# makes it private too. Serialized-field risk should be low because neither field is public or marked SerializeField, but that still needs a check. BreathBeam isn't called from outside Boss2_Skill, although I should check for string-based calls such as Invoke, SendMessage or animation events that use the old spelling. No logic changes: the 0.1 threshold, the colours and the reset in GetDamage all stay the same. A test only needs to confirm that the project compiles and that a hit still flashes the boss red for about 0.1 seconds before it returns to white.